After a connection is removed in the UI and the settings are saved, a later change of the service storage directory, applied with Apply, brings the removed connection back into the stored connection list. Removed connections should stay gone, and later storage changes should affect only the remaining connections.

In the save path of the data layer, after a successful write, the code loops over MXParamsCollection and resets every entry's State to Intact. That includes entries marked State.Removed. They stay in the collection as if they were live connections. On the next save, for example one triggered by changing the storage directory, they are probably treated as existing again and written back into mx_list. The fix is to drop entries in State.Removed from mxParamsCollection before resetting states. Filtering removed entries at each later save would be another option, but clearing them once the removal is persisted keeps the collection matching what is stored.

In the test RemovedConnectionIsUnregistered, I give mx1 storage_root and storage_path params so the storage change has something to move. After the removal, it sets the storage tbDirectory to "/other", clicks btnApply, and asserts mx_list is still "mx2". The existing reopen check stays.